The window look (the skin, the panel brown at the window opacity, and fading behind an open dialog) is meant to cover every inventory-side window. There is no check that the crafting panel at a workbench or the skills dialog gets it. At a workbench, the crafting panel should wear the same brown as the other windows and fade when a dialog such as Skills opens over it. The skills dialog box should get the ring and the brown, and it should stand above the other windows. These windows should be opened the way a player opens them, not through internal calls.

The window tests in this file cover the chest window and the trader store. Neither checks the crafting panel that opens at a workbench or the skills dialog. The trader test opens the store with store.Show(trader). That skips the path a player takes when speaking to Haldor, so anything hooked on that path would go untested. The other suites have the same habit. They set m_currentStation by hand, call DoCrafting or OnTrashPressed through Traverse, or call dialog.Setup directly. I want all of them to drive the real entry points: Interact on the station or trader, and onClick on the Skills, Trash, recipe and Craft buttons.

For the crafting panel, I place a real piece_workbench two units to the player's left, so it is in reach. I set WindowSkin to "Plain" and turn FadeBehindDialogsOn on, then assert that Interact returns true. After letting frames run, I work out the expected colour myself. I parse PanelColour with ColorUtility and give it the WindowOpacity alpha. That colour must equal the Image colour on gui.m_crafting. I then press the Skills button. The crafting panel's CanvasGroup alpha must come out at exactly FadeBehindOpacity. This pins both halves: the panel takes the look, and it takes part in fading behind dialogs.

The skills dialog gets its own test. With the Plain skin, I open the inventory and press Skills, then find the dialog's "Bkg" rect. It must be in InventoryLook's _dialogRings set, which I read through Traverse. Its Image must carry the same brown at window opacity. The dialog's Canvas must have overrideSorting set, because otherwise it could draw under the windows it is meant to cover. Reading the private set is a little brittle. It is still the clearest way to say "this box got a ring" without depending on how the ring is drawn.

Edge cases are mostly about leaking state into other tests. The workbench test reads the old skin and fade values first and the skills test the old skin value, and both restore them in finally. They also hide the GUI there, and the workbench test destroys its bench, then runs a few frames so the teardown settles. The expected colours come from the live settings rather than literals, so a changed default does not break the tests for no reason. The skills test calls Mod.Start() first, as the chest test does. The workbench test gets the player from Give.Me.

The same change reaches the other suites. The forge test uses forge.Interact instead of setting the station by hand, so it no longer has to clear m_currentStation afterwards. The trash helper presses the real Trash button. The skill tooltip test opens the dialog through its button. The vault test gains a workbench, because opening crafting is now how the vault gets reached. That test checks that Stone added to the chest shows up at the vault's next refresh, within roughly 16 seconds of frames. It crafts the helmet by clicking the recipe row and the Craft button, and it hides the GUI in finally along with destroying the bench.